When the help panel is reopened on a page other than the first, its Next button is always disabled, even on the middle page. Users then cannot move forward from page 2 after reopening. Next should stay usable on every page before the last one.

When the panel is shown, the code first moves a page number of 0 to page 1, then sets the two buttons. Page 1 gets Previous disabled and Next enabled. Every other page falls into the else branch, which enables Previous and disables Next. This treats any page past the first as the last one. With three help pages, reopening the panel on page 2 leaves Next off, and the player cannot go forward.

The smallest fix is in that else branch: enable Next whenever the current page is not 3, and leave Previous enabled. I am hard-coding 3 to match the page count. The project probably defines the page total somewhere, for example in the routine that changes pages by an increment, so I still need to check whether a shared value exists and whether that routine sets the buttons the same way. I also need to update the comment above the branch. A test should reopen the panel on pages 1, 2 and 3 and confirm both buttons on each: Previous is off only on page 1, and Next is off only on page 3.